Pressing Home from the Kitchen after a bath leaves the kept kid in the game. The next day also ignores a sound choice made on the home screen, and the Sound button still shows the old state. Home should let the kid go, and the next day should follow the home-screen sound setting.

Today Action_Home resets the bathroom only when `Bathroom.Instance != null`. Once the BathRoom scene has been unloaded, Unity's overloaded comparison reports the destroyed controller as null, so the static HandDone, LegsDone and PottyDone flags survive the trip home. Nothing destroys the kept character either. PottyDone is never cleared anywhere. ShowButtons only reactivates the bar, so the Sound material and the kept sources' mute stay as they were when the bar was hidden, even if the home screen flipped CharacterSelection.AudioOn meanwhile. I plan to test for a real reference with ReferenceEquals, destroy BedRoom's CharacterGO on Home, clear PottyDone in both reset paths, and move the material and mute update into a helper that both the sound toggle and ShowButtons call. That beats patching each scene's own Home handling.

The test should enter BathRoom with all three flags set, then load Kitchen. It turns sound off, taps Home, and asserts that "Character" is gone. It then turns sound back on from the home screen, starts the next day, and checks that AlarmClip plays and the Sound material is SoundOn.